There is no test that checks how a sequence's command steps are encoded into the hex string the controller expects, or that they decode back unchanged. A slip in step order, the flag bits, the action word or the delay would go unnoticed until it reached real hardware. I want a test that pins this layout down and covers the round trip, including how an action list is built from the same steps.

The test class only checks CommandStep.IsDelayMeasuredInMinute. Nothing covers Sequence.CommandSteps, Sequence.Steps or ActionList, and those are where the bytes sent to the controller come from. I'll add one test. It starts from a new Sequence, checks that there are Sequence.StepCount steps and that all are disabled. Then it enables only the second step, as a Command with value 5 and delay 90, and writes the steps back. Leaving the first step empty matters. It shows that a disabled step still takes its full 8 hex characters of zeros, so the second step does not shift forward. The whole string should be 64 characters long.

For the enabled step I expect the action word "8105" and the delay "005A". I don't want to rely only on my reading of the hex. So I also run the action word through DaliFormatHelper.ExtractInputProfileAction and expect flags 8, type 1 and value 5. That check ties the encoding to the shared decoder. Reading CommandSteps again should give StepNo 2, one-based, and the same type, value and delay, with the step still enabled. Last, I build an ActionList from the same steps. Its Actions string should be 160 characters and its Length should be 2. That probably means Length counts up to the last enabled step, not only the enabled ones. No production code needs to change.